The app singleton and several login, passport and secret-tool sources import namespaces they no longer use, such as ResData, JaldeLio, BattleData and Protocol. The App file also imports AppLogic.AppMainScene as if it were a namespace. The wanted outcome is that these files compile cleanly and declare only the dependencies they really have, with no change in behaviour.

The App singleton's header pulls in Protocol, ResData, JaldeLio.Table, AppLogic.BaseTableData, JaldeLio, BattleData and Network.GameData. As far as I can tell the file uses nothing from them, so I'll drop them. It also has `using AppLogic.AppMainScene;`. That only makes sense if AppMainScene is a namespace, and the code treats it as a type. If it is a class, the C# compiler rejects a plain using of it. I'll switch to `using static AppLogic.AppMainScene;` so its static members and nested types stay reachable without qualification. Fully qualifying every call site would also work, but that is noisier and touches more lines.

The other files get the same cleanup. GuiSecretToolMainDlg can also name GUIBaseWindow directly, because it lives inside the AppLogic namespace.

The risk in removing usings is silent rebinding. A dropped namespace might have supplied an extension method or a same-named type, and then the code would either fail to compile or bind to something else. I need to check that every identifier still resolves to the same symbol. The test that matters is a full build with no errors and no new ambiguity warnings, plus a quick run through the login and passport flows to confirm they behave the same.